The SnapLock file retention requests and their replies, in both the Snaplock and Snaplock810 sets, still derive from the NaApi and ApiResult base types under GaldaLor.Ontapi.Filer.C.Cli. The rest of the API is moving onto the shared base types in GaldaLor.Ontapi, so these classes are out of step and may not build or dispatch like the others. They should use the common base types. Their System.Xml.Serialization attribute references should also resolve to the framework namespace, even if a namespace called System exists somewhere under GaldaLor. The XML shape must not change.

Every class in this Snaplock file names its base type in full through GaldaLor.Ontapi.Filer.C.Cli. FileGetSnaplockRetentionTime, FileGetSnaplockRetentionTimeListInfoMax, FileSetSnaplockRetentionTime and FileSnaplockRetentionTimeListInfo derive from that namespace's generic NaApi<TResult>. Their four result classes derive from its ApiResult. The Snaplock810 file has the same eight classes wired the same way. Meanwhile the Clone840 files are moving from GaldaLor.Lordador into GaldaLor.Ontapi, and their results derive from GaldaLor.Ontapi.ApiResult. The shared base types therefore sit directly in GaldaLor.Ontapi, and the Cli path is a leftover that probably fails to resolve once the consolidation lands.

The fix is to point each base type at GaldaLor.Ontapi.NaApi<T> and GaldaLor.Ontapi.ApiResult. The generic arguments stay the same, since each request is still tied to its own result class. The Clone840 files write a bare NaApi<...> and depend on their enclosing namespace to find it. In these files I keep the fully qualified form instead. They sit in GaldaLor.Ontapi.Filer.Snaplock and Snaplock810, and a short name would have to walk up through Filer, where another NaApi might turn up. The fully qualified name leaves no doubt.

The second issue is how System resolves. The file opens with plain using System.Xml.Serialization and using System, and every attribute is written as System.Xml.Serialization.XmlRootAttribute. Inside a namespace nested under GaldaLor.Ontapi, the compiler looks up System in the enclosing namespaces before the global one. If any GaldaLor namespace on that path contains a child called System, the attributes stop compiling, and that is probably the case or soon will be. I will root the two using directives at global:: and add an alias, System = global::System, inside the namespace body. A using alias in the namespace declaration is checked before outer namespaces, so System.Xml.Serialization.XmlRootAttribute keeps working without touching each attribute.

The other option is to rewrite every attribute with a global:: prefix. That means more edits, more noise, and more chances to miss one. The alias is one line per namespace block and does the same job. One limit remains. The alias does not help if a System type or namespace sits directly inside GaldaLor.Ontapi.Filer.Snaplock itself, because members of the current namespace still win. That needs a check across the project. The DataONTAP.Types.Snaplock references for PathnameInfo and FileRetentionInfo are unchanged, and how they resolve from here also needs a look.

The serialized form must stay identical. The XmlRoot element names, such as file-get-snaplock-retention-time and results, and the Namespace strings, such as GaldaLor.Ontapi.Filer.Snaplock.FileGetSnaplockRetentionTimeResult, stay as they are. The decimal fields are not touched, so the wire format does not change. The Snaplock810 file gets the same treatment so the two sets stay parallel. Other generated files with the same Cli base types or the bare using System probably need the same edit.

A test should check that each request type is assignable to GaldaLor.Ontapi.NaApi<T> for its own result type, and that each result is assignable to GaldaLor.Ontapi.ApiResult. Both Snaplock and Snaplock810 need this. It should also serialize a FileGetSnaplockRetentionTime with a Path and confirm the root element name. Finally, it should deserialize a results document into FileGetSnaplockRetentionTimeResult and FileSnaplockRetentionTimeListInfoResult under their existing XML namespaces, including an empty list, so the array handling stays unchanged.